Jumping back to the top of the Today list does not reliably work. Both after a reset and after the list is refreshed, it should land on the first row with the header fully in view. The date-filtered task list should also behave like a normal list. Separately, with "hide accomplished" on, selecting rows in the Today type should judge completion the same way the visible list does.

Both reset paths currently call _collectionView.ScrollTo(_collectionViewHeader, ...). That overload searches the ItemsSource for the given object, and the header is not an item, so the jump probably does nothing or behaves differently per platform. Scrolling to index 0 with ScrollToPosition.Start targets the first row, which should bring the header into view with it. The DFAUpdate ordering stays as it is, so the header has its new height before the jump. An empty list, such as a date with no due tasks, is the edge case: ScrollTo(0) on an empty source still needs a check so it doesn't throw.

In the date branch, ItemsSource is a lazy Where over GetVisibleViewModelList("task"). It re-parses item.Due on every enumeration and is not an IList, so index-based scrolling can't rely on it. Adding ToList snapshots the list once. In the selection helper, hide-accomplished should use viewModel.Checked for ITEMTYPE_TODAY, matching GetVisibleViewModelList. Tests should cover both resets landing on the first row, the empty-date case, and Today selection skipping checked rows.